SOLVETRASalesOrderLineV2Entity and its nested __Persister__ are spread across several source files, but the pieces do not build into one type. Some files declare the entity or the persister as a plain class. Several repeat the serializable marker. The isAnyMappedDataSourceFieldSet_DSn checks only mark their trailing flag with a default value, so C# callers must still pass every argument. The pieces should merge into one entity and one persister, and callers should be able to call each check with just the entity record, getting a null key and the flag set to true.

Each file that contributes to SOLVETRASalesOrderLineV2Entity today declares the class on its own. Some use `public class` and some use `public partial class`, and each puts a serializable attribute on the declaration. The nested `__Persister__` has the same problem: in this file and most of the others it is a plain `private class`, and only one file already says `private partial class`. The compiler can only merge declarations that are all marked partial. With a mix, it sees duplicate type definitions. In this file the persister holds the table checks isAnyMappedDataSourceFieldSet_DS7 through DS15. Other files hold DS1, DS2, DS5, DS6, DS16 and DS17 and the isAnyFieldSet_DS17 helper. All of these must end up on one persister type.

Two fixes are needed for the type structure. First, every declaration of the entity and of `__Persister__` has to carry the partial modifier, so I add it wherever it is missing. Second, a class attribute that does not allow multiple uses may appear only once across all partial declarations. Keeping `[Serializable]` on each fragment makes the merge fail on a duplicate attribute even after the partial modifiers are in place. I take it off the fragments I am touching. I still need to check the remaining files to decide whether the entity should carry the attribute once or not at all. The mixed spellings, `System.SerializableAttribute`, `global::System.Serializable` and the rest, do not matter: they all resolve to the same attribute.

The second problem is in the method signatures. Each check marks its last bool, named `@as` here and `includeMapped` or `clearDisabledConfigKey` elsewhere, with `DefaultParameterValue(true)` and no `Optional`. That attribute only records metadata. The C# compiler does not treat the parameter as optional, so every call must still pass all three arguments. The intent is clearly that the flag defaults to true. The comment says "With @as true, the default, the caller's key is replaced by null", and the body begins `if(@as) disabledConfigKey = null;`. I could add `[Optional]` next to the existing attribute, but language-level defaults say the same thing more plainly and produce the same metadata. I switch to `bool @as = true`. I also give `disabledConfigKey` a default of null, because C# does not allow a required parameter after an optional one, and null matches what the body does with the key when the flag is true. The first parameter, the entity record, stays required.

These methods are protected virtual, and the comments say so that a derived persister can replace a single table's check. With optional parameters on virtual methods, the default applied at a call site comes from the declaration the compiler binds to, not from the override that runs. An override that declares different defaults would act differently depending on the static type of the receiver. I keep null and true on every check so that stays consistent. Anyone overriding should probably keep the same defaults too. The method bodies themselves do not change.

The same signature change has to reach every check, whatever its flag is called, in all the contributing files. The partial modifier has to reach every declaration of both the entity and the persister. If one file is missed, the merge still breaks, so I will search for any declaration that still lacks partial or still carries the attribute.

A test should first show that the type compiles as one class with one nested persister. From a derived persister it should call a check such as isAnyMappedDataSourceFieldSet_DS7 with only the entity record. The result should match an explicit call with null and true. With the flag true, a non-null key should give the same result as null, since the body discards it.